The employee portal's helper code cannot build against the local Radar business layer. It expects the old namespaces, a different base type name, parameterless business objects and call shapes that the local classes lack. The portal should compile and run over the local record store unchanged.

Right now BizBase, FilialBiz and FeriadoBiz, like the other business classes, are plain classes whose only constructors take an AbreEmpresaResult. The portal's instance helper still refers to BaseBiz and the ELDETEC.Radar namespaces, and it constrains GetInstance with new(), so every registered business type needs a parameterless constructor. Callers also use overloads such as Existe(uint), Le(id, bool), Grava(ref ...) and a filtered Busca, which the existing classes don't offer.

I could add all of that straight into the existing class bodies, but that mixes the portal's calling conventions into the core logic. Instead I'll mark these classes partial and put the portal-facing members in a separate companion file. That includes a parameterless BizBase, whose company comes from Empresa if the caller sets one, or otherwise the open one. ResponsavelBiz, FuncionarioBiz, DepartamentoBiz and CargoBiz get the same partial treatment. FilialBiz and FeriadoBiz probably need their own parameterless constructors in the companion file, which I still need to confirm.

A test should start the hosted site over a copy of the shipped store and exercise portal pages that resolve business objects through GetInstance.